The mobile-pay record query for this machine still builds its SQL by splicing the serverpart, shop and machine codes and the start date into the statement text. Other database calls in the project are being moved to pass their values separately from the SQL. This one should do the same, so a code containing a quote can't break it and the date is compared as a number.

Right now the query formats the statement with string.Format. It wraps LocalConfig.Code_ServerPart, Code_Shop and Code_Machine in SyBaseHelper.DataValueCheck with CheckType.String for quoting. It drops StartDate, formatted as yyyyMMddHHmmss, into the text unquoted, so the database reads it as a numeric literal. The insert path and the audit queries are switching to "?" placeholders with values handed to SyBaseHelper, and this reader should follow that pattern rather than keep DataValueCheck. I also want to check that the QueryOdbc overload taking trailing values exists and binds them in order.

The date needs care. The insert now binds MobilePay_Date as long.Parse of the formatted string, so I pass the start date the same way. A string parameter would change how the comparison is typed. ODBC placeholders are positional, so the values must follow the order of ServerpartCode, ShopCode, MachineCode, MobilePay_Date. The column list, ordering and the PayTime/StateName post-processing stay as they are. A test should show that only this machine's records on or after StartDate come back, newest first. It should also show that a shop code containing an apostrophe no longer breaks the query.